Two lookups in this code ignore the company they are asked about and always read company 1's data. Fetching a client's payment condition (CPG) from TCLIENTES and fetching the client authentication ID from PDAS_CONFIG both return company 1's values even when a different COD_EMP is in use. In multi-company setups this gives wrong payment terms and authentication IDs. Each lookup should return the values for the company actually requested.

In the CPG lookup the query already filters on @PCOD_EMP, but the parameter is bound to the literal 1 instead of COD_EMP. In the ID_AUTENTICACAO_CLI lookup the opposite happens: COD_EMP is bound as @PCOD_EMP, but the SQL hardcodes COD_EMP = 1 and never references the parameter, so the binding has no effect. Both are probably leftovers from single-company testing. The fix is to make the SQL and the binding agree in each place: bind COD_EMP in the first, and reference @PCOD_EMP in the second. Hardcoding another constant or building the value into the string would repeat the same mistake, so both stay parameterized.

The ISNULL/TOP 1 wrapper stays as it is, so a company with no PDAS_CONFIG row still gets '00000000'. That fallback will now trigger for companies that previously, by accident, inherited company 1's value, which is the intended behaviour. A test should use two companies with different CPG and authentication IDs and check that each lookup returns the requested company's value. It should also check that a company with no config row gets the default. Other places in the file may still hardcode 1 and need a look.